When a play object is created on a GameObject that has no such component yet (a blank placeholder rather than the real object prefab), it comes out bare. It has no Animator, no body collider, and none of the attach transforms: hit, block, bullet, attack, and for a player the left and right weapon hands. Code that plays animations, tests hits or spawns bullets then fails on null references. Separately, a character's sync object does not move the character's transform. Placeholder-built objects should behave like prefab-built ones, and the sync object should drive the character it belongs to.

The generic getter in SAPlayManager asks the GameObject for a T and, if there is none, calls AddComponent<T>() and returns the result. That is fine when the GameObject came from a real prefab, because the model already carries an Animator, a collider and the tm* transforms wired into the serialized fields. When the GameObject is a blank placeholder, the freshly added SAObject has tmHitPos, tmBlockPos, tmBullet and tmAttackPos empty. An SAObjectPlayer also has no tmWeaponLeft or tmWeaponRight. Anything downstream that touches them throws.

I'll fill in the missing parts only on the add path, right after AddComponent. That way a component that already exists, or one built from a real prefab, is left alone. Each piece is guarded on null, or on an empty array for tmAttackPos, so serialized values win. I add an Animator and a CapsuleCollider only when GetComponentInChildren finds none, because real models keep these on child objects. Attach points become empty child GameObjects parented with worldPositionStays false, so they sit at the object's origin. The cast to SAObject returns null for other component types, so those get nothing. I'm not doing this in SAObject.Awake: the manager is where a placeholder turns into a play object, and Awake would also run on prefab instances.

In the setup path that assigns objSync, I also set objSync.tmTarget to obj.tmCache, so the sync object's position and rotation drive the character. Whether the sync class reads tmTarget that way still needs a look. A test should build an object and a player on a bare GameObject and assert that every attach point and the Animator are non-null. It should also check that an existing tmHitPos is not replaced, and that after setup objSync.tmTarget is the character's transform.